The GUI's setpoint display still compares against old temperature-unit and regulation-mode names (C, CHILLER and similar) that the device model has settled away from. It needs to build against the current names and keep showing the correct setpoint and unit.

This getter takes the device's TempUnit and picks the Celsius string when it equals TemperatureUnit.C, otherwise the Fahrenheit string. It shows TemperatureOutletSetpoint when RegulationMode is CHILLER and TemperatureSetpoint otherwise, then rounds half away from zero. The shared enums probably now use one spelling each: TemperatureUnit.Celsius, and ExpulsionTemp for the outlet-setpoint mode. Elsewhere the GUI uses C, CELCIUS, Celcius, CHILLER and OUTLET_SETPOINT for these same members. I map the old members to the new ones rather than adding aliases, so there is only one name per member. The logic stays the same: any unit other than Celsius still gets the Fahrenheit string.

The same renames reach the sibling helper, the CSV export and the alarm-threshold code, and the mini-chiller item's InnerTemp and EventCode names. I should check the remaining files for any leftover old names. The comments still say "chiller regulation mode", so they may need rewording. A test should cover four things: ExpulsionTemp shows the outlet setpoint, other modes show the normal setpoint, each unit gets the right string, and midpoints still round away from zero.